When a PDF export uses the WPF render method, it runs on a separate STA thread. If rendering fails there, the exception is never seen by the caller. It goes unhandled on that thread instead, and the caller gets no usable error. Both the stream-based and the file-based export overloads should report the failure to the caller, the same way the non-WPF path already does.

Today both the stream and the fileName overloads do the same thing when renderMethod is StimulsoftRenderMethod.Wpf. They start a new Thread that calls RunExportPDFDocument directly, set it to STA, Start it, and Join it. Nothing catches an exception on that thread, so it escapes the thread delegate. In .NET that probably brings the process down, or at least never reaches the caller, who just sees Join return. The comment already points out this is unlike RunInNewThread, which wraps and rethrows. I want the WPF branch to behave the same.

The simplest approach fits the existing Thread/Join pattern. I capture the exception in a local variable inside a try/catch in the delegate. After Join returns, I check it and throw new Exception(exception.Message, exception), so the message and inner exception match how RunInNewThread wraps and rethrows. I could route WPF through RunInNewThread instead, but that probably doesn't set STA apartment state, which WPF needs. Reading the captured variable after Join is fine because Join provides the memory barrier. I also update the comment to say exceptions are now rethrown wrapped.

A test should force RunExportPDFDocument to throw under the WPF method for each overload. It should check that the caller gets an Exception whose InnerException is the original and whose Message matches it.